Several game rules have no automated tests. God mode and invincible player stats should keep the player unharmed under real enemy fire, and "kinda invincible" should let the player heal back. Dying while the game is half-paused should end the run cleanly. A finished level should score its objectives from what it actually counted. Without tests these rules can break silently. The setup that puts the player under a tank's leading fire is also copied between test classes, and it should be written once and shared.

The turret test in the other test class builds its own scene. It places the tank spawner at height 32 and adds an `Interceptor` to the tank prefab so the tank leads its aim, then calls `Begin(8f)`. I want the same "under tank fire" setup for the new invincibility test, so I'll lift it into a protected helper on the shared base class, next to `Aim` and `Run`. The turret test can then call it instead of repeating the lambda. That test passes `Harmless()` stats and no upgrades, so upgrades should default to null.

The helper can't rely on `MoveSpawner`, because that lives in the other test class and is probably private to it. Instead I'll set the position of `GameObject.Find("TankSpawner")` directly to (0, 32, 0). Writing out the vector keeps the base class free of that dependency.

For G12 I need a measurable end point under fire. I'll run until the `BloodOverlay` animator has recorded two triggers, giving it up to 6 seconds, and then read `PlayerDamageable.Instance.GetHpRatio()`. I'm assuming the overlay fires on every hit even when no damage lands, so two triggers should mean two hits. That assumption needs checking.

G12 has three cases, separated by `Host.Reset()`. In the first, the God toggle is set through the `GodBt_toggleState` pref, with null stats and `Scenes.Upgrades()`. In the second, `DebugStats` has `isInvincible` set. The third uses `isKindaInvincible`. In the invincible case I also null `missileLauncherStats` and assert that no `MissileLauncher` ends up on the player. This checks that a missing launcher config is tolerated and keeps player missiles out of the way. The kinda-invincible case should settle at 0.95 (to three decimals) and should have a `DoubleJeopardy` component attached.

The half-paused death test covers these rules:
- Releasing the mouse drops `timeScale` below 1.
- `TakeDamage(100)` destroys the player.
- The end menu gets exactly "Gameover".
- The game-over text turns red and the no-damage status shows "0".
- Time returns to 1 and no `PauseMenu` exists.
- Pressing and releasing the mouse afterwards must not re-pause or restart the camera.
- Nothing is saved: neither `2_KillObjective` nor `currentLevel` exists.
- `ReturnToMenu` loads the Menu scene.

The tricky edge is that the death happens while time is slowed. The test pins down that game over restores normal time and stops the pause input from acting again.

The objectives test sets `currentLevel` to 5 and gives the player 1000 max hp so it survives. It moves the boss spawner to height 40 and makes the boss stationary, so leaving it behind ends the level. It also builds a `Depot` with `EnemyNormal` and `BombTarget` on the enemy layer at (8, 12). Each frame it aims at (8, -14), presumably so the bombs land on the depot, and it waits up to 20 seconds for the end menu.

The asserts are:
- The trigger is "LevelCompelete", spelled exactly as the code spells it.
- The level-end marker has been parented.
- One target was bombed, shown as "1 / 1", and `2_BombObjective` is 1.
- The kill objective failed: its sprite is "ObjectiveFailed" and its pref is 0.
- `2_NoDamageObjective` is 1, and the text is gray.
- `currentLevel` stays 5.

The pref keys carry "2_" rather than 5, which probably reflects how the level is identified and not `currentLevel`. I'll assert what the code stores rather than guess.